When a page is loaded, several common object types are not read as their own classes. These are mipmaps, cubic environment maps, layers, materials, activator conditional objects, and Win32 streaming and static sounds. They fall through the type switch in the object factory, so the new property editors and the texture-lookup code have no typed objects to work with. These types should be constructed as their proper classes so they can be viewed and edited like the types that are already supported.

The factory switch maps an ObjectType value to a constructor that takes the index and the reader. It already covers scene nodes, scene objects, particle systems, the various interfaces, sound buffers, logic modifiers, layer animations, drawable spans and more. MipMap, CubicEnvironMap, Layer, Material, ActivatorConditionalObject, Win32StreamingSound and Win32StaticSound have no cases. Other code now depends on them. A new LayerProp editor works on plLayer. The texture-lookup code calls GetObject with ObjectType.Layer and casts the result to plLayer. That cast probably fails, or gets nothing, unless the factory builds a real plLayer.

I will add one case per type and keep the existing (idx, reader) constructor pattern. Both Win32 sound types fall through to a single plWin32Sound class, because they probably share one on-disk layout. The alternative would be two near-identical classes. I still need to confirm that the serialised formats really match. I place each case near its neighbours to keep the list readable. Order has no effect on behaviour.

Each of these constructors has to read exactly the bytes of its record. A class that under-reads or over-reads would corrupt everything parsed after it in the page. The classes themselves, and the ObjectType members they rely on, need checking in their own files. For tests, I would load a page that holds each type and check two things: the object comes back as the expected class, and writing it out again gives identical bytes. For the sounds, I would test both a streaming and a static sound to confirm the shared class handles each.